The test for the common settings form covers only the case where every calendar starts out active. It never checks that an inactive calendar appears unchecked in the list, or that checking it and saving makes it active again. The test should cover both directions so that bugs in either one are caught.

Right now FormCommonSavesTheCalendarsInUse loads two calendars, "work" and "home", through TestCalendars.Load. Both start active, and the test asserts that both items in lstCalendars are checked. It then unchecks the second item and clicks OK. That exercises only the active-to-inactive path, and only with a uniform starting state. A form that simply checked every item would pass the initial assertion.

I will mark the first calendar inactive up front. Load probably returns the calendar collection, so I can chain GetAllCalendars()[0].IsActive = false onto it; I still need to confirm that the return type allows this. Then I assert that item 0 starts unchecked and item 1 starts checked, check item 0, uncheck item 1, and save. The later assertions, which I still need to look at, should expect work to be active and home to be inactive after the swap. That way the test pins both the initial display and saving in both directions.